The automation rule methods (add, edit, remove) in this component still return response codes under older names: OK for success and UnhandledException for caught errors. The rest of the codebase is moving to one shared vocabulary for TheRequestResponse, with success reported as True and unexpected failures as Unknown. These methods should report the same way, so callers can check every management API identically.

Right now the add-rule path appends the rule to DranoTro.Session.Server.CurrentSession.AutomationRules and returns TheRequestResponse.OK. The edit path copies RuleAction, RuleStopProcess and RuleType onto the matching entry and also returns OK. The remove path returns OK straight after Remove, which keeps the For Each from advancing over the changed collection. Each Catch returns UnhandledException. Other managers are settling on a unified set: equipment and product management now return [True] on success, the work-order control checks for [True], and the company code maps its UnhandledError returns to Unknown. The rule code is the one place still using the old member names, so it falls out of step with those callers. It may also not compile if those members leave the enum, which still needs a look.

I'm only renaming the returned members. I'll write [True] with brackets because True is a keyword. RuleUnknown and RuleAlreadyExists stay as they are, and the early return after Remove stays too. A test should confirm that add, edit and remove each return [True] on success. It should also check that RuleUnknown is returned for a missing name, and that an exception inside the Try yields Unknown.